Under Mono, parts of the form are not reachable or visible. The "check all" button on the settings tab and the preset on/off label on the channel tab can fall outside their tab page. Preset-grid cells also do not repaint when hovering should recolour them. Both controls should sit fully inside their tabs, and hover colouring should show.

The SetModeTests tests click btChkAll and read lblPresetOnOff.Text, but they never check that these controls lie within their tab page. A control placed past the edge of TabSettings or TabCH still answers PerformClick and still has its text, so the tests pass while a user cannot see or reach it. The layout probably needs adjusting in the designer so both controls fit inside the tab's client area under Mono's metrics. Where exactly the overflow comes from still needs a look. Separately, Mono does not repaint a cell whose style changes. DataGridViewPlus already overrides OnCellValidating for Mono, so the cell coloured in dgv_CellMouseEnter can get an InvalidateCell in a Mono-guarded OnCellMouseEnter override, skipping header indices below zero.

For the tests, I assert ClientRectangle.Contains on each control's Bounds right after Show, and for the label after selecting TabCH. Comparing against the tab's ClientRectangle, not the form, catches clipping by the tab page itself.